The generative editing view has command hooks for compare and for zoom to 100%, in and out, but none for a quick before/after compare. Users want a quick-compare shortcut in the generative view, as they have in other editing contexts, and today nothing can route it there.

In this mode class every generative command (GenerativeZoom100, GenerativeZoomIn, GenerativeZoomOut) is an override of an abstract CommandMediator property declared in a shared abstract mediator. Each one is backed by a private field and created lazily in its getter. The abstract base is gaining an abstract GenerativeQuickCompare property, so this class has to override it or it will no longer compile. I follow the same pattern: a private _generativeQuickCompare field, a getter that creates the mediator on first access, and a protected setter. Here I use the same explicit null-check-then-assign getter as the neighbouring zoom properties, rather than the ??= form the brush properties use elsewhere. That keeps this file consistent with itself.

Any other concrete subclass of that abstract mediator also needs an override, and I still need to check for those. Something must also bind a shortcut to the mediator and subscribe to it in the generative view. A test should confirm that repeated reads of GenerativeQuickCompare return the same non-null instance.